Several dialog and view classes had their public members renamed. The Facebook login confirmation dialog setting now exposes its price and OK callback under new names, and the redeem-code dialog now takes its code through a different field. The entry event view still uses the old names, so it no longer compiles. It needs to follow the new names without any change in behaviour.

In the entry event view, the Facebook binding flow fills a FacebookLoginEnsureDialogSetting. It sets the price to zero when UserProfile.hasUploadedPhoto is true, and to EconomyData.FacebookBinding otherwise. It also assigns an OK delegate that shows the networking overlay. The redeem-code path writes the code into the dialog's mRedeemCode field in two places: with the freshly fetched obj.uniqueCode inside the RequestGiftCode callback, and with the cached UserProfile.redeemCode when one already exists. The settings class now calls these members PriceInGold and OkEvent, and the code field is now message.

I am only renaming here. I keep the same conditional price, the same delegate body and the same order of calls. The code must still be assigned before HideLoadingCircle, and the wait loop on IsHide stays as it is. Other callers of these members in other files probably need the same update, and I should search the project for them. No new test is needed. A smoke check should confirm that the Facebook dialog shows 0 or the binding cost as appropriate, and that the redeem code appears on both the fetched and the cached path.